Some local names in the missile path helper, the city hit test and the city block fill are hard to follow. There is `v` that only aliases `velocity`, `IsHit` takes parameters called `d` and `e`, and the fill loop uses `edge_w` and `c_h`. A reader cannot tell what these mean without tracing them back. I want the names to say what they hold, and the doc comment on `Path` should match the name it describes. Behaviour must stay exactly the same: same path points, same half-open hit box, same block layout.

Right now `Path` copies `velocity` into a local `v`, uses `v` to compute `maxTime`, and uses it again for each yielded point. The summary comment also says "v*time" even though the parameter is named `velocity`. `IsHit` compares `d` and `e` against the box fields `x`, `y`, `width` and `height`, with `>=` on the left and top and `<` on the right and bottom, so the box is half-open. In `fill`, each pass picks a random width from `ws` and a random height from `hs`. It stores them as `edge_w` and `c_h`, makes a rectangle of that size, and bottom-aligns it by translating it to `y + (height - c_h)`. Then it advances `w` by `edge_w`. None of these names explain themselves, and `c_h` in particular gives no hint that it is the block's height.

The fix is renaming only. In `Path` I drop the `v` alias and use `velocity` directly, and I reword the comment to say velocity*time. I could have kept the alias and renamed it instead, but a second name for the same value adds nothing. In `IsHit` the point coordinates become `px` and `py`. Plain `x` and `y` would shadow the class fields the method compares against, so the `p` prefix keeps the point separate from the box. In `fill`, `blockWidth` and `blockHeight` say what each random pick is for.

The comparisons and arithmetic must stay exactly as they are. That means the `>=`/`<` half-open bounds in `IsHit`, the `time < maxTime` loop followed by the final (x2, y2) point, the Atan2 angle, and the `w < width` stop condition that can let the last block overhang the right edge. I also need every use of each old name renamed together, so nothing still refers to a removed local. Changing a parameter name on a public method can matter to callers that pass arguments by name. That is probably not done here, but callers of `IsHit` still need a look.

A test should pin the current behaviour. `Path` from (0,0) to (100,0) at velocity 0.5 should put step 100 at 50 and end on (100,0). `IsHit` should return true on the left and top edges and false on the right and bottom edges. The blocks from `fill` should each sit with their bottom on `y + height`.